The live-link lookup helpers in the Grasshopper components use names that are hard to read. The HashSet of already-visited object GUIDs is passed around under a misspelled name, and the pattern variable for a found Finch component is called `async`, which reads like the C# keyword. Related code in the same area has the same problem: handler names that refer to old "Pipeline" component names, a vague local called `data` that holds an index, and an unneeded namespace alias. The code should read cleanly, with behaviour unchanged, so that the recursive lookup is easier to maintain.

`RefreshLiveLinkAsyncComponent` calls `FindLiveLinkAsyncComponent` and then calls `RefreshData` on whatever it finds. `FindLiveLinkAsyncComponent` first rejects anything that is null, is neither an `IGH_Param` nor a `GH_Component`, or already has its `InstanceGuid` in the visited set. It then adds the GUID to the set and walks the sources of the inputs. For each source it takes the top-level `DocObject` and returns it at once if it is a `FinchComponent`. Otherwise it recurses and returns the first non-null result. The visited set is spelled `visistedComponent`, a typo that is also singular even though it holds many GUIDs. The pattern variable is named `async`, which compiles because `async` is a contextual keyword, but it looks odd and hides what the variable is.

I'm renaming the parameter to `visitedComponents` in both methods and at both recursive call sites. I'm renaming the pattern variable to `finchComponent` in both source-walking branches. I prefer renaming over suppressing or commenting, because the fix is local and adds no cost. Callers pass arguments by position, but parameter names are part of a call-site contract in C# through named arguments. I should still check for any call that uses a named argument `visistedComponent:`. If one exists it would break the build, and it is worth a grep.

Other files get the same cleanup. The `ObjectChanged` handlers `TextPipelineComponent_ObjectChanged` and `BlockPipelineComponent_ObjectChanged` become `RhinoTextComponent_ObjectChanged` and `RhinoBlockComponent_ObjectChanged`, and each subscription changes together with its method. In `DataPath`, the local `data` becomes `dataIndex`. In the space-type component, the `rg` alias for `Grasshopper` goes away and `DataTree<string>` is used directly. That last change probably relies on an existing using for `Grasshopper` or for the type's namespace, so I need to confirm the file still builds and that no second `DataTree` type makes the name ambiguous.

None of this should change behaviour. The thing worth testing is that the lookup still behaves the same. A cycle in the graph has to end because of the visited set. The nearest upstream `FinchComponent` should be returned whichever branch reaches it. `RefreshData` should not be called when nothing is found. `DataPath` should still strip everything up to and including "/data/" and a trailing ".json".